Requests that carry a body, such as form POSTs or uploads, reach the hosted ASP.NET application with an empty body. Posted form fields and request content are lost. The host needs to pass the incoming request body through to the application so that POST handling works.

The worker request class wraps an HttpListener context `c`. It forwards the remote address and known and unknown request headers from `c.Request`, and it maps status and headers onto `c.Response`. It never overrides `ReadEntityBody`, so the runtime falls back to the base behaviour. That base probably returns zero bytes, which leaves the application with no posted data. Any preloaded-body override would need buffering and careful bookkeeping. The simplest fix is to stream straight from `c.Request.InputStream.Read` into the caller's buffer at offset 0, up to `size`, and return the count read.

The result can be fewer bytes than requested, or zero at the end of the stream. The runtime probably loops until it has what it needs. I still need to check whether it reads exactly Content-Length or relies on the zero return. A test should POST a form and a body larger than one read buffer, then assert the application sees every byte and every field intact.